The business class for automatic promotion detection has two tidiness problems. It imports namespaces that probably serve no purpose here, such as the bid interfaces, the price-table utilities and the automatic-promotions namespace. Its column names and stored-process names are probably written as bare string literals wherever they are used. A typo in one of those strings still compiles and only fails when that query runs. I want the imports trimmed and the entity's column and SQL process names defined once, in one readable place inside the class. Behaviour must stay the same.

DeteccaoPromoAutNegocio derives from AbstractNegocio and implements IDeteccaoPromoAutNegocio. It keeps its state in private fields such as FDescricao, FDataAlteracao and FPercentualMinimo. Its using list includes Comuns.InterfaceNegocio.Lance, Comuns.Utils.TabelaPreco and Negocio.PromocoesAutomaticas, which I believe nothing in this class references. Column names like DPA_CODIGO and DPA_PERCENTUAL_MINIMO, and process names like selecionarTodos, are probably typed inline where parameters are built and rows are read. Nothing stops one of them drifting from the real name.

I'll add two private nested structs holding only const strings. One is for entity columns and one is for SQL process names. Because they are const, the compiler inlines the literals, so the values sent to the database stay byte-for-byte the same. Keeping them private and nested limits their scope to this class, rather than putting them in a shared table object like the tbFornecedoresItem that FornecedorItemNegocio assigns to SQLObj. That would be a larger move than this cleanup needs. Where the class uses the literals, those places probably need to point at the new names. Otherwise the constants only document the names.

A few of the names are unclear for a promotion-detection entity. Among the columns are DPT_CODIGO and DPT_NOME. Among the process names are excluirBalancaPorDepartamento, excluirAssociacaoDeptOrgaoInspecaoEstadual and selecionarTodosDepartamentosSemSupervisao. Before relying on them, I need to check that the stored processes for this table really have those names. An unused or wrong constant costs nothing at runtime, but a wrong one that later code calls fails only at execution. Dropping the three usings is checked by the build: if anything still needs a type from them, compilation fails right away.

A test should pin down that the class still compiles with the reduced imports. It should also check that each constant equals the exact string the database expects. Finally, saving and selecting an entity, including the percentage, maximum period and maximum item count fields, should behave as it did before.